Several combat pieces misbehave. An enemy with a single death effect can fail on death with an out-of-range index. A Flower02 with fewer effects than bullet positions also fails that way. Boss06 starting its walk cuts off its skill animation. Bullet03 never moves forward. Bullet05 turns around the wrong axis, and when it comes back from the pool it keeps its slowed speed. The laser Line runs through its texture frames every frame once the first 0.1 s has passed. These should all behave as intended, and the combat tests should cover each case so it stays fixed.

The death effect in Enemy is picked with `Random.Range(0, 2)`. The int overload excludes its upper bound, so the index is 0 or 1, and an array with one entry fails about half the time. The test gave `deadlySpecialEffect` two entries, which hid this. I am bounding the range by `Mathf.Min(2, deadlySpecialEffect.Length)` so one entry always gives index 0, and I am cutting the test to one entry so it runs the risky path. Flower02 is the same kind of problem. It checks `effects.Length > 0` and then indexes `effects[j]` while looping over `bulletPos`. Checking `effects.Length > j` skips positions that have no effect. The test now gives a single effect to several positions, and I will note that in a comment so nobody "fixes" the test back.

Boss06 starts its walk with `PlayMode.StopAll`, which stops a skill that is still playing. `StopSameLayer` should leave the skill running if the two clips are on different layers. That layer setup still needs a check in the boss test setup. The test should assert, in the middle of the fight, that `anima.IsPlaying("skill")` and `anima.IsPlaying("move")` are both true. The point in time matters. I am putting it right after the existing three-second run, and I still need to confirm both clips are active at that moment.

Bullet03 steers but never calls `Translate`, so it stays at the origin. The old test even asserted `b[2].position == Vector3.zero`, which locked the bug in. With a forward translate at `speed * Time.deltaTime`, it should sit near (0, 0, 2.5) after 0.5 s. That matches b[0] reaching 2.5 along x, so the speed is probably the same. I compare within a 0.01 tolerance rather than exactly, because of the per-frame float steps.

Bullet05 has two faults. First, it rotates by `thisTrans.right` in self space, which mixes a world direction into a local rotation. Once the bullet is yawed, it pitches around the wrong axis, so I am using `Vector3.right`. Second, `speed` is changed during flight and `OnEnable` never restores it, so a pooled bullet comes back slow. I am saving the starting speed in `Awake` and restoring it in `OnEnable`. I chose this over resetting to a fixed constant so that values set in the inspector still apply.

For that test I unpause, run long enough for the speed to change, return b[4] with `ObjectBuffer.DestroyBufferObject`, and fetch one again. I assert it is the same object with speed 5, not the slowed 4. Checking object identity matters, because otherwise a freshly made bullet could pass without the reset ever running.

In Line, `t` builds up but is never zeroed after crossing 0.1, so after the first frame advance `Index` moves on every update. Zeroing `t` when a frame advances fixes the rate. To test it, I step four times at 0.02 s and count the distinct values of `_MainTex` offset. That covers 0.08 s, so at the intended rate it should see one frame, or two if a boundary falls inside. With the bug it would see up to four. Allowing 1 to 2 covers the boundary case, and any wider range would let the bug through.